The bootstrap end-to-end test clicks through only the first tutorial page before waiting for the user name popup, so it no longer matches a tutorial with several pages. The returning-user path also passes even when an exception is logged or bootstrap never finishes. The test should walk every tutorial page and fail on both of these.

Right now the first-launch test finds the TutorialSplashPanelView, calls Click on its "nextButton" once, and then waits in RunUntil for the UserNameSelectionPopupView. With several pages, one click leaves the panel partway through, so the popup never appears and RunUntil fails with "the user name popup". I'll click "nextButton" three times in a loop, probably one click per page. That count needs a look against the real page count. If the button ends the tutorial before the last click, the extra click could hit a destroyed view.

For the returning-user path, the asserts check only that one user exists, that the Id/Uid login line was logged and that "creating new user" was not, and then, after a short run, that the SplashScreenPanelView is gone. A swallowed exception or a bootstrap that stops partway would still pass. I'll assert that no log line starts with "Exception". I'll also require a "BootstrapComplete" entry in FirebaseAnalytics.LoggedEvents, which probably relies on the test Firebase stub recording events. Whether that list is cleared between tests still needs checking, or a stale event could satisfy the check.